The shared stage fixture always gives each player ship its circle collider on the "Shield" child. That suits the shield-damage tests, where playerShield has to receive hits. But the missile weapons' check for their own ship looks for that collider on the ship itself, so in other stage tests a player's own missiles probably don't recognise the ship they came from. Each suite needs the collider where its code under test expects it. The shield tests must keep the shield-side placement.

Right now the Ship builder in StageScene adds a Rigidbody2D and a PolygonCollider2D to the ship. It then always adds the CircleCollider2D to the "Shield" child, next to the playerShield component. That is the only circle collider the ship has. playerShield gets its hits through it, which the damage tests rely on. The missiles' own-ship check, as I read it, knows the ship's collider on the ship object and not on a child. So with the current layout that check probably misses, and missile behaviour near the launching ship stops being representative. Where exactly it looks still needs a look.

I could put a circle collider on both the ship and the shield. But then one physical circle is present twice, and a projectile could register on both, muddying the damage numbers. I'd rather keep a single circle collider and choose its owner. A constructor flag on StageScene, passed through to Ship, does that with the least disturbance. It defaults to placing the collider on the ship, since that is where the missile logic expects it. It places it on the shield child only when asked. The PolygonCollider2D, the playerShield setup and the ShieldHit prefab stay as they are in both modes.

The default moves the collider for every current caller. So ShipDamageTests must ask for the shield placement explicitly, or its shield-hit assertions break. Any other suite that relies on shield hits needs the same check. Tests should confirm two things. With the default, a ship's own missile recognises its launching ship. With the shield placement, hits still reach playerShield and reduce shields before armour.